The lootbox (chest) entry in the premium shop does not compile: its constructor and other parts of the class use state that the class never declares. It needs its collaborators, a description label, a free-chest flag, timer formats, the chest definition and its index declared.

The constructor of LootboxShopItem already builds _stringBuilder, and probably the other partial parts use a timer step, a chest definition and an index that no part of the class declares. I'll add the fields on the class itself. The three services (LocalizationData, ChestAnimator, LootboxProbability) go in as [Dependency] fields, in the UnityDI style the base shop items use. A serialized TMP_Text Description and a serialized _isFree flag let each prefab be set up in the inspector. The two time format strings stay public so designers can edit them.

_stringBuilder and _timerUpdateStep are readonly, so the constructor must set both. I must check that it also sets the WaitForSeconds. _def hides the base class field with new and types it as ChestDef, so lootbox code needs no cast. I still need to check that the base field is set as well, so base logic does not read a stale value. A test should confirm that the class compiles and that a free and a paid chest prefab both show their description and timer.